Live register lists refresh every second, and each refresh rebuilds the whole grid. The list then jumps back to the top, loses the selected row, and drops a value the user is typing. A refresh should update the values in place so the user keeps their place and their edit.

Today LoadValues in Frm_RegList clears Grid.Rows and adds one row per register of every block's ConfigList. Each call resets the scroll position and the current cell, and it ends any edit in progress. Frm_MonitorReg works around this in its own timer with a second loop that updates only column 1 and skips the tick whenever a cell is being edited. I'd rather have one refresh path. LoadValues should walk the registers with an index, add a row only when the grid runs short, and otherwise overwrite the address and value in the existing row. It should leave the value alone in the row whose cell is currently being edited, and remove leftover rows from the end if the list shrinks.

Because it never clears rows, the scroll position and the selection survive. With that in place, Frm_MonitorReg's tick can just call LoadValues when the form is visible. Other subclasses' timers probably need the same simplification, and that still needs a look. A test should scroll a live list to row 40, change a monitor register's value, and call LoadValues. It should then assert that FirstDisplayedScrollingRowIndex stays 40 and that the matching row shows the new value.